The director callbacks that turn a managed bool result into a native status code return bare literals: 0 for true and 5 for false. The same pattern appears across the compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave, doPress, doDrag, doRelease and doMove directors, and in the model-editor command wrappers. A reader cannot tell what 5 means. The literals can also drift from the real status enumeration. Some wrappers already write kSuccess but still return 5 for false. These returns should name the status codes they mean, consistently, without changing what native callers receive.

Each SwigDirector method in this file calls the overridable managed method, such as compute, legalConnection, shouldSave or doPress. It takes the bool that comes back and returns 0 when it is true and 5 when it is false. The surrounding try/catch keeps exceptions from crossing back into native code, and an existing comment says the wrapper methods read any non-zero status as false. So the contract is only "zero means success, non-zero means failure," but the number 5 is written out with nothing to say where it comes from.

The real problem is readability and consistency, not a wrong value. Several sibling wrappers use the same mapping in slightly different forms. One writes "(result) ? 0 : 5". Another spreads "? 0 : 5" over two lines. The locator node wrappers already use "(int)MStatus.StatusCode.kSuccess" for the true branch but keep a bare 5 for the false branch. That half-converted state suggests 5 was always meant to be a member of MStatus.StatusCode. Since these are status codes handed to native code, they should be spelled with the enumeration that defines them.

I will replace both literals with casts of MStatus.StatusCode members: kSuccess for true and kUnknownParameter for false. I expect kUnknownParameter to be the member whose value is 5, but I need to check the enumeration before relying on that. If it has a different value, the native side would get a different failure code. The wrappers only test for non-zero, but other native consumers might care about the exact value. In this file I use the fully qualified Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode. The namespace is Autodesk.Melrolia.OpenMelroliaUI, and other types from OpenMelrolia, such as MPlug and MDataBlock, are already written fully qualified here. The locator node file can keep its shorter MStatus form, since that is what it already uses.

I considered a small helper that maps a bool to a status and is shared by all directors. It would cut repetition, but these files follow a repeated per-method template, and adding a new shared member across several generated-style classes widens the change. Writing the enum casts inline keeps every method self-contained and changes one expression per method. It also matches the kSuccess form the locator wrappers already use. Every director in this file and in the model-editor command, locator, hardware shader and related wrappers needs the same edit so no bare 5 is left. Further files also take part, and I should search for the remaining ":5" and "? 0 : 5" patterns across the project.

The edge cases are narrow. The cast has to produce an int, because the director signatures return int. A ternary mixing an enum with an int literal would not compile without the cast, so both branches are cast. The catch blocks are separate from the ternary and are not part of this change. Existing comments still describe "5". That stays accurate only if kUnknownParameter equals 5, so once I have confirmed the value I should decide whether those comments should name the enum member instead.

For testing, the useful check is that each director still returns exactly 0 for a true override and exactly the same non-zero code as before for a false one. A plug-in subclass that overrides compute, legalConnection and doPress to return false should still make the public wrappers report false. A true override should still report success. A simple assertion that (int)MStatus.StatusCode.kUnknownParameter equals 5 would also guard against a later change to the enumeration silently changing the code native callers receive.